On Mono, choosing a column in the selection panel's top-N or aggregate dropdowns (avg, sum, min, max) does nothing: the grid stays unchanged, because Mono never raises Click for a user's pick in these combo boxes. Picking an item should refresh the results directly.

Each ToolStripComboBox handler on frmSelectionPanel is wired only to Click. Examples are ToolStripComboBox5_Click_1, which runs top50(), and ToolStripComboBox14_Click, which runs avg(). Mono doesn't raise Click when a user picks an item, so the query never runs. The tests cover this up: they set SelectedItem and then call PerformClick(), which fires Click by hand in a way no real Mono user ever would. I'll have each handler also handle SelectedIndexChanged. That applies to combos 5 through 8 for the top-N queries and 11 through 14 for the aggregates. I'm keeping Click so the behaviour on .NET doesn't change. Because it's just an extra Handles clause, the query methods themselves stay as they are.

One thing to watch is that where Click does fire, a pick could now run the query twice. That is probably harmless, since it just reruns the same query, but it's worth a check. The tests should drop PerformClick() and show that setting SelectedItem by itself updates the grid. For the DataJobsA tests that means 50 or 120 rows with only the name column, and each aggregate returning its expected single value. The MainWindowTests "label" check needs the same change.